Two problems in the level manager. When save data is reset, the last unlocked level is set to 1 twice, and the last played level keeps its old value, so a fresh save still points at a previously played level. Also, when offline, the pending-download count is never set, so the map can proceed without data. The map should wait instead.

In the branch that runs when OnDataReady has listeners, mCurrentServerSaveData._LastUnlockedLevel is assigned 1 twice in a row before SaveData(). The second assignment is clearly meant to reset a different field. Resetting _LastPlayedLevel to 0 pairs correctly with unlocking level 1, so I'll change the duplicate to that. Other readers of _LastPlayedLevel probably need to handle 0 as "none played", and that is worth checking.

In LevelReady, mDownloadCount = 4 is set only inside the IsConnectedToWWW() branch. Offline, the count keeps whatever value it had before, possibly 0 or a leftover value from an earlier session. The code that checks for zero probably treats that as "everything loaded" and opens the map with no pair, unlock, companion or list data. I'll move the assignment above the connectivity check. Offline, nothing then decrements the count, and the map deliberately keeps waiting. I'll extend the comment to say so, and keep the note that the level XML from LoadLevel isn't counted. A test should check that after a reset the last played level is 0 and the last unlocked level is 1, and that offline the count stays at 4 so the map does not report ready.